The enemy path gizmo drawing uses clumsy `(float)0.1` casts where a plain float literal would do. This is part of a wider cleanup of redundant casts and noise across the gameplay scripts. Behaviour must not change, and the code should read cleanly.

In ActorEnemy's gizmo drawing, the yellow sphere at startPos and the yellow sphere drawn for each path step with MoveEvent.NONE both pass a radius written as `(float)0.1`. That is a double literal cast to float. It works, but it is noise, and it doesn't match how float literals are written elsewhere. The radius is a compile-time constant, so `0.1f` gives the same value. Gizmo output stays the same: same colour, position and size. I'm only tidying these two calls in this file. The surrounding switch over MoveEvent and the position accumulation stay as they are.

The same pass removes other redundant casts and duplicates in other scripts. Examples are `as GameObject` after an explicit cast, `as SpriteRenderer` on generic GetComponent calls, a doubled `aimActor && aimActor`, and fully qualified List types. Each one should stay behaviour-neutral. There is no meaningful runtime test here. It is enough that the project compiles and the editor gizmos still draw the same.